Several gameplay and test classes still write single-line `if` statements without braces, such as `if (x) return false;`. This breaks the project's style rule that every conditional body goes in braces. I want these rewritten to match the rule, with no change in behaviour, so future edits can't slip a statement outside a guard.

In WaveLoaded, the completion check loops over `spawned` and returns false at the first unspawned entry. It then returns false if any unit's `AiControls` is in `EState.Alive`. The spawn loop skips objects that are already spawned or whose `Delay` is still greater than `time`. All three guards are braceless one-liners. The same pattern appears in PowerAsset, EquipmentAbilityControl, FWeapon and the test session helper, so I'm fixing it across all of those rather than in this file alone.

This is purely mechanical. Each condition stays character-for-character identical, and each body (return, continue, Add, a call) just moves into its own braced block. I'm not inverting conditions, merging guards or extracting helpers, because that would mix refactoring into a style fix and make review harder. The risk is low but real: a condition could get mistyped while I reflow it. Existing tests should pass unchanged, especially the ones covering wave completion and the timing of delayed spawns.